The Task Scheduler window's context-menu actions have no test coverage. These are activate/deactivate, run now, abort and delete, and each asks for confirmation through a message box, which has kept them out of automated tests so far. I want a test that drives the real window against saved tasks. It should check that deactivating and reactivating restores the original next run time, that a running task can be aborted and is logged as canceled, and that deleting removes the task from the table, the stored objects and the list. Regressions in these everyday operations would otherwise go unnoticed.

The existing scheduler tests check things like sort order in the list view. Nothing opens the Task Scheduler window and uses its menu items: mnuAct, mnuRun, mnuAbort and mnuDelete. Those handlers work on whatever is selected and focused in lvwSch. They also raise message boxes for confirmation, and under Mono those boxes are real forms that would block a test thread. A companion helper, BoxAnswerer, polls Application.OpenForms on a WinForms timer. It closes any MessageBoxForm with a fixed DialogResult and records its caption in Seen. That gives me a way to push through the confirmations and also count them.

I need tasks set up the way the editor does it. The editor serializes the settings hashtable under "Tsk(name)" in Objs and inserts a row into tblTS with name, action, schedule type, next run time and two empty columns. I write a small SaveTask helper that does exactly that, using clsTS.GetRunTime for the next-run value. That keeps the test consistent with how real tasks look, rather than going through the editor form. I also need ListItem to find a row by text, and SelectOnly to select exactly one item and set FocusedItem. The handlers probably rely on both, so setting only Selected might not be enough.

The scenario uses two tasks. "Nightly" is a daily task at 12:30 today. I record its NextRun before toggling. After the first mnuAct click the row and the list item should both read "Deactivated". After the second click NextRun should equal the recorded value again. That pins down that reactivation recomputes the same time rather than leaving junk. "Sleepy" is an on-demand run of /bin/sleep 30, long enough that it is still running when I abort it. Running is asynchronous, so I wait, pumping DoEvents, until dtTasks has one row with Status='Running'. Then I refresh the item, reselect it and abort. After that I wait for dtTasks to empty and thrTH to be cleared. I assert that the status is "Canceled." and that TskSch.log contains the canceled message with the action name.

Deleting "Nightly" should leave no tblTS row, no serialized object and no list item. I also assert that exactly five message boxes were answered across the whole sequence. That catches an added or missing confirmation, though it means the test must change if prompts are intentionally reworked. The count is the number I expect from these handlers; I still need to confirm each action's prompts as I wire it up.

For isolation, I clear tblTS before and after the test so leftover tasks from other tests do not affect the selection or counts. I close the window at the end. Using Yes for every box assumes each confirmation treats Yes as proceed; if one of them is phrased the other way the test will show it.